Tests that need fake game files each build them their own way, and there is no single way to make a complete fake install. The upcoming File Master UI tests need a full game folder, archives and the install registry entry. The fixture builders should live in one shared place.

Right now the FAT tests call GameFiles.WriteFat to produce a stub fifa.fat. The database tests build their tables through GameFiles.TableSpec and GameFiles.WriteDatabase. The new File Master tests need more than single files. They need a whole game folder with data, config.dat, the zdata big/bh pairs and fifa.fat, and they need the EA install directory set in the registry so FileMasterForm opens on it. Growing GameFiles into all of that would blur its purpose, so I am moving the stub writers under Stubs.GameFolder, next to new Make and SetInstallDir helpers. The FAT and database tests then only change their call sites.

The outputs of WriteFat and WriteDatabase must not change. The tests in this file still need IsArchivedFilePresent("kit.fsh") to be false on a fresh fat. IndexRefusesBadMagicAndImpossibleCounts still corrupts the bytes read from the file the helper writes. The old GameFiles class is probably left with no callers and needs a check.